The download-with-signature helper casts the request and response to HTTP-specific types it never uses, and its checksum parameter is misspelled "fileChcksum". That makes the code brittle against non-HTTP requests and awkward to read. It should be cleaned up with the same behaviour.

Right now downloadFileWithSignature casts the result of RequestFactory.create to HttpWebRequest and the response to HttpWebResponse. It only calls GetResponse and GetResponseStream, and both exist on the base request and response types. So the casts add nothing except a chance of an InvalidCastException if the factory ever returns a different request type. I'm dropping both casts and relying on the factory's declared return type, which I'll confirm. The using block still disposes the response, so the stream lifetime the doc comment describes doesn't change. I'm also renaming fileChcksum to fileChecksum. C# callers that pass it as a named argument would break, so I need to search for those.

The same needless cast shows up where the POST request sets Method, ContentType and Headers, and in refreshConfig. I'll clean those up too, and rename vague locals such as l and tmp while I'm there. A test should download through this helper and check that the resulting signature matches the old one, and that the redirect copy of the file is still written.